The guest-start end-to-end test is unreliable. When the test build's output sits outside the repository, the engine cannot find its resources, such as GalvelioEnvironment.json, and the run fails before it ever reaches the lobby. The test's second half also restarts the whole client in the same process to check sign-in with the saved token, and that restart is fragile. The test should pass from any build location. It should still prove that a guest start reaches the lobby, registers exactly one guest, and keeps a token that belongs to that guest.

Today the test starts the server with `Host.Program.StartServer(DataPath)`, runs the engine until `InLobbyScene` holds, and checks the session, the client state and that `server.State.Count` is 1. It then calls `EngineLoop.Reset(DataPath)` and `Host.Program.LoadFirstScene()` to simulate a second start. It expects the count to stay at 1 and the USN to match. Resources come from `EngineLoop.ResourcesPath`, which probably resolves relative to the build output, so an out-of-tree build finds no `GalvelioEnvironment.json`.

For the path, I'll check whether the environment file exists under the current `ResourcesPath`. If it doesn't, I'll point it at the repository's `src/Resources`. That folder can be located from the test's own source file via `[CallerFilePath]`, going up two directories. This only touches builds that lack the file, so in-tree runs behave as before. I'd rather not hard-code a relative path from the working directory, because that depends on where the runner is launched. It does assume the source tree exists at its compile-time path, which holds for local and CI builds. The unused `System.Linq` import goes away, and `System.IO` and `System.Runtime.CompilerServices` come in.

For the second start, a reset inside the same process is brittle. What actually matters is that the token saved in PlayerPrefs, the one a second start would sign in with, belongs to this guest. So I'll drop the restart and assert two things: `MembershipInfo.AccessTokenUserType` is `Guest`, and `server.State.ByToken(MembershipInfo.AccessToken).Usn` equals `DataPool.MyInfo.Instance.USN`. The test name should change to match. `ByToken` on the server state may need to exist or be exposed, which still needs a look.